The header comment of the test for the alternate, emergency and back-office Z reports says the test's UI action is "stopped" at the final message before the program ends. It actually runs that back-office Z on a separate thread left waiting there. The header should describe this accurately, and the duplicate inline comment repeating it should go.

The header of LosCortesZAlternoDeEmergenciaYDelBackOffice describes the back-office path as F12 printing the Z and then ending the program with End. It says the test's UI action is "stopped at the message before it". Further down, just before the ManualResetEventSlim named fin and the Respuestas handler that waits for the "Reporte Z impreso correctamente" message, a separate comment says what really happens: the Z runs on a thread of its own and is left waiting there. The two comments disagree in emphasis, and the header is the misleading one, since nothing stops the UI action. The thread simply blocks at the message.

I fold the accurate explanation into the header so the summary matches the mechanism, and I drop the now-redundant inline comment rather than keep both in sync. This is comment-only. Test logic, the wait handle and the response predicate stay as they are, so there is nothing new for a test to pin down.